When a segment's configuration text has an intensity or pattern value that isn't in the known options, the bytes built for it reuse leftover values from earlier fields. For example, the speed bits end up as the pattern byte. Unrecognised values should produce a clean zero instead, so the device gets predictable data.

In the per-segment loop, `foo` and `bar` are scratch bytes reused across fields. Each is only assigned when `intensityOptions.Contains(...)` or `patternOptions.Contains(...)` matches. Nothing resets them before those checks. When the text doesn't match, `foo` still holds the byte just added to `TXList`, and `bar` still holds the speed bits shifted by 6. An existing comment even notes that those speed bits become the pattern byte. That comment describes a bug rather than intended behaviour, so it should go.

The smallest fix is to set `foo = 0` before the intensity lookup and `bar = 0` before the pattern lookup. An else branch would also work, but I'd have to check how each branch continues. Resetting up front matches how the values are already built.

One limit: an unknown value now encodes the same as whatever option sits at index 0, so the two can't be told apart. Throwing an error would be a bigger behaviour change than this calls for.

A test should feed an invalid intensity and an invalid pattern and check that those bytes carry zero in the fields they control. It should also confirm that valid values still encode to their index.